The scenes built in code still place and size their GUI for the old 1024x768 reference screen, while the rest of the game now lays out for 1920x1200. In this part that affects the mouse click hint, the first tutorial's popup, arrows and welcome/error popups, and the fallback game timer. They come out small and crowded toward the top-left. The prologue's comment about how far the board shows higher is also still in old pixels. Every rect and texture size here should match the new screen, so the tutorial reads and clicks correctly and the UI tests can aim at real coordinates.

The builders here hard-code rects in screen pixels. The pointer hint's ring is 48x48 and its hand sprite is 32x32 frames on a 64x32 sheet. The tutorial popup is 400x110 with an OK button at (300, 62, 90, 40). The tutorial arrows are 48x48. The fallback GameTimer sits at (904, 60, 104, 32). These numbers fit a 1024x768 screen. The round, the puzzle layout and the round tests are all moving to 1920x1200 together, so leaving this part alone would put the tutorial UI in the wrong places on the new screen.

The conversion factors are 1920/1024 = 1.875 horizontally and 1200/768 = 1.5625 vertically. Positions and widths along x scale by the first factor, and heights and y by the second. That gives a timer at (1695, 94, 195, 50) and a tutorial card of 750x172. I round to whole pixels where the product is fractional. The popup's text rect becomes (19, 16, 712, 75). For the button I take rounder figures, (560, 96, 170, 62), which stay close to the scaled values and still fit on the card. Square things like the hint ring, the hand frames and both tutorial arrows must stay square. Scaling them by 1.875 in x would stretch them. So I scale them uniformly by the vertical factor: 48 becomes 75 and 32 becomes 50. The packed sheets double the frame width for two columns, so they become 100x50 and 150x75. The single-frame base arrow is 75x75.

The error popups for the welcome message and the following message need more than a scale. Today only their y is set, to 260, and their x is left at whatever ErrorPopup() gives. On the wider screen I want them centred horizontally, so I compute x from GUIX.DefaultScreenWidth minus the popup's own width, halved, instead of guessing a number. For y I pick 460 rather than a literal 260 × 1.5625, so the welcome popup sits where the tutorial layout wants it. The summary comment should state that it is centred at y 460. The same comment should also describe where the ability-meter popup ends up (centred, y 655, button at 1230, 782), since tests will click there.

The prologue's doc comment says the camera stopping 4.5 units lower shows the board 270 pixels higher. At 60 pixels a world unit that was 4.5 × 60. The puzzle camera now works at 93.75 pixels a unit, so the figure becomes 421.875. I only update the comment; the 4.5 world units stay as they are.

Edge cases: the x-centring uses intro's width for both popups. That is correct only if both come from the same ErrorPopup() factory with the same width, which they do here. Rounding slightly shifts some positions from exact scaling, so tests must use the new documented coordinates, not computed ones. The fallback timer's rect differs from the round's own timer (1380, 25, 285, 62). That was already true at the old scale, so I keep them distinct rather than unify them now.

A test should pin the welcome popup's rect and its OK click at the new centred position. It should also pin the tutorial ability popup's Next/OK at (1230, 782) and the arrow's 75-pixel size in the screen dump, in the same style the round tests use. Whether the tutorial tests already exist at old coordinates still needs a look, so they can be updated along with these.